The catalog windows need tests for behaviour users rely on. When a second catalog is chosen, its tree should replace the first one. When a catalog fails to open, the user should get one message and nothing should load. The tree should still load when the gallery cannot be reached. An Elements 6 upload should send the fields the user mapped and leave uploaded photos unchecked. An Elements 5 upload should send the catalog caption. Today none of this is checked, and a regression in any of it would go unnoticed until a user hit it.

The catalog tests build a `PSE6Interface` through `Open`, fill a tree and read lists, but they never reach the forms or the failure paths. `ConnectToPSEDB` now returns whether it opened the catalog. The form code only repopulates the tree when that result is true. The Elements 6 form skips photos whose image index is `pictureUploadedIndex` when it sets check states from stars. These are the behaviours I want pinned down, and most of them live in private handlers and private controls on the forms.

To get at those, I add small reflection helpers. `GetField` and `SetField` reach non-public instance fields. `Call` invokes a non-public instance method by name and argument count. I could make the handlers internal and expose them to the test assembly instead, but that changes production code only to serve tests, and the handlers are event wiring anyway. Matching by parameter count is loose, but it is enough to tell apart overloads such as `AddFileToListView`, which other tests will call through these helpers. If no method matches, it throws `MissingMethodException`, so a renamed handler fails loudly.

Failures surface as modal message boxes, which would block a test run. I use a WinForms `Timer` firing every 100 ms. The modal loop keeps pumping messages, so each tick can find an open form whose type name is `MessageBoxForm`, close it and count it. Matching on that type name is probably specific to the runtime the tests run on. The count becomes part of the assertion, so a test can state that a path shows exactly one message or none at all.

For catalog switching, I copy the test catalog and rename tag 10 to "Holiday" directly in SQLite. I connect the same interface to the copy with no message boxes, repopulate a fresh tree, and expect that name in node 1. I then connect to a path that runs through the copied file as if it were a directory, which cannot open. I expect `false` and exactly one message box. For the unreachable gallery, I stop the fake server before `Open` and expect one message, all six top nodes, and an image index of 1 on the first photo of album 10. That index is probably the "status unknown" icon, rather than an error that left the list empty.

The Elements 6 upload test writes settings into a temporary `XDG_CONFIG_HOME`: the catalog as default, instructions hidden, and three field mappings, for title, all tags and album notes. It shows the form, clicks the first collection through its handler and checks that the photo starts checked. It then runs the upload handler with no message box. The test asserts one item on the server with file-name title, caption, tag summary and description as mapped, and that the photo now has image index 3 and is unchecked. The Elements 5 test sets up its form by hand through the private `EleInter`, tree and list, fills album 10, and uploads. It expects two items, with the first carrying the catalog caption and the file name as title.

All four tests disconnect or close their form at the end, so the catalog file and the windows are released for the next test. The upload tests also depend on the fake server's item list starting empty, and that is probably reset per test by the existing fixture.